Picture handling breaks when the application runs on a system whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET. Paths are built with hard-coded backslashes, so loading a stored picture, copying an imported image, and saving a downloaded one all point at the wrong location. These operations should work on every platform, and Windows behaviour should stay the same.

Right now every picture path is built with literal backslashes. The save target is AppFolder plus fileName, and the temp download file is AppFolder plus "\\Temp\\PicturesSave". Stored paths get handed straight to Image.FromFile and pictureBox.Load. On Windows this is fine. On a Unix-like system a backslash is an ordinary filename character, so File.Copy, client.DownloadFile, FileInfo and the image loaders end up creating or looking for oddly named files instead of using the intended folders.

The smallest fix that keeps the current string-building style is to map every backslash to Path.DirectorySeparatorChar at the point where the path is used. On Windows that replacement changes nothing. I could rewrite each site with Path.Combine, but fileName and the stored paths probably already contain backslashes, since the code treats them that way. Combine would not normalise those, so I would still need the replace. The sites to cover are the image-size check, the pictureBox load, and the target and temp paths in both the import and the download branches. I convert the stored path only when I use it, and the method still returns path unchanged, so anything saved to the data stays in its existing form. How AppFolder itself is built still needs a look. A test should run on a non-Windows host, import a jpg and download an image, then check that the files land under the Temp and app folders and load back correctly.